The armory and relic features are only tested with loot that the test hands over, never with what a real run yields. I want end-to-end coverage of two things. First, the armory repair should take its gold and iron price from what the player actually collected in the dungeon, and those balances should persist after leaving. Second, a boss chest should give a relic piece that is saved for that dungeon and still counted on the dungeon's menu after a relaunch. While playing levels, the automated player must also not stall on a chest that never finishes opening.

The existing armory tests check crafting with supplied reagents: after a craft, the blade's reagent amount and the gold drop to 0. Nothing drives a real run and then spends its earnings. To do that, I need a helper that plays dungeon 0 until the hero falls. It loops `PlayLevel(false)` for at most 30 levels, then walks back to the map through the notify page, the resurrection menu and `gameOverInfinite_returnToMenu`. Loot is random, so each scenario repeats this for at most 5 runs. For repair, it stops once there is at least one `iron_01` and 31 gold. For relics, it stops once `relicPiecesAmount` is non-zero.

The level player gets in the way. `PlayLevel` picks any alive `Chest` whose `openEvent` is non-null and taps it, with no limit. A chest whose event stays set probably soaks up taps until `maxTaps` or the stillness counter ends the level, which is exactly where a boss chest matters. I will give chests the same kind of cap that opened tiles already have, and allow three taps per chest. The `tried` dictionary is keyed by `block` today, so I widen its key to `object` and add a small lookup that returns 0 when an object is missing, shared by tiles and chests. I also add "goAway" to the words that rank a menu button first. A prompt with such a button probably otherwise loses out to some other button on the same layer.

The repair test opens dungeon 0's menu and clicks into the armory. It taps the first inventory slot and then "CraftArtifact", which should bring up `Menu_repair`. I pin the displayed prices. Gold should read "31", per the rule that the price is 15 % of 200 computed as a float. Metal should read "<owned>/1". After tapping `armory_repair`, gold must drop by 31 and iron by 1. The repair button must be gone and the game layer back to 1. After `ArmoryExit` and a wait, the saved values must match: `gmisc.rw?tag=_o` for gold and the `rs` dictionary entry for `iron_01`. Without that last check, a repair that works only in memory would pass.

The relic test has to survive a relaunch, so it runs two fresh games against one temporary save directory. The directory is deleted in a finally block. The first game asserts that the piece count is between 1 and 3 and equals `gmisc.rw?tag=lInfoRel_d0`. The second game starts with `new Play(save)` instead of `FirstLaunch` and opens dungeon 0. It checks that the count is still between 1 and 3 and that `TMesh_RelicAmount` on `DungeonMenu` reads "<count>/4".

Mercenaries are an edge case. Their first appearance and their first tap throw exceptions from `INIT_ally` and `Ally.clicked` until their menus exist. That is unrelated here, so after each run I drop those exceptions from `EngineHost.Exceptions`. `NoExceptions` still catches everything else.

To read the labels, I add two small helpers. One fetches a `tk2dTextMesh` field's text through the existing `Get`. The other finds the first live component of a type among `EngineHost.Objects`. These need `System.Linq`, and `System.Collections` for the `Hashtable` that holds loot. The remaining fragile points are the fixed click coordinates and waits. They follow what the other tests already do, but they may need a look if the screen layout changes.